The Purchases by Currency menu item runs under the Purchases Payable report code. Its access checks and status bar therefore describe Purchases Payable, not the report the user picked. Separately, the inventory BTC report item under the Reports menu does nothing when clicked. Each report should run under its own identity, and every menu entry should actually open its report.

MnuRptPurchCurrency_Click sets RptNo to "PCHPAY", calls InitialiseReport, then hands that same code to ReportPCHCRY.PURCHCRYReport. Purchases Payable and Purchases by Currency end up sharing one setup. The only thing telling them apart is which module runs afterwards. The comment on the payables handler even warns that changing one changes the other. The clean fix is to give the currency handler its own "PCHCRY" code, the same name its report module carries. I will not keep the shared code and patch the module: the checks and status text InitialiseReport prepares are keyed by code, so they would stay wrong. With the coupling gone, the warning comment on MnuRptPurchPayable_Click is stale and goes, and the currency handler's comment should explain the new code. MnuRptInvBTC_Click has no Handles clause, so nothing raises it. Adding Handles MnuRptInvBTC.Click wires it, the same way MnuRptInvAB_Click is wired elsewhere.

Some things still need a look. InitialiseReport and the report-title setup loaded at start-up must recognise "PCHCRY". PURCHCRYReport must not branch on "PCHPAY". Nothing else may already attach a handler to MnuRptInvBTC, or the report would open twice. A test should pin three things. Choosing Purchases by Currency initialises and runs with "PCHCRY" and shows its own title. Purchases Payable still uses "PCHPAY". The BTC menu item opens its report exactly once.